Saving an entity whose string properties were never set fails. ToValue and ToUpdate throw a NullReferenceException on the first null field, because every property starts out null. Unset fields should be written as empty strings, the same way the holiday and language classes already handle them, so partially filled objects can be inserted or updated.

Right now EscapeSql calls value.Replace("'", "''") directly, so a null argument throws. ToValue and ToUpdate pass every field through it. None of the backing fields has an initial value, so one unset property makes the whole insert or update call fail. The holiday and language classes avoid this with a ?? fallback. Here there is none. I could add a ?? at each call site in ToValue and ToUpdate, as those classes probably do, but fixing it once inside EscapeSql covers every caller with a single change and keeps the quote-doubling in one place. EscapeSql is private, so changing its contract only affects this class.

A null now becomes an empty literal, N'' in the SET list. That matches how never-loaded fields are already described. The summaries on EscapeSql, ToValue and ToUpdate still describe the old throwing rule, so they need updating as well. A test should build an object with only some properties set and check that ToValue and ToUpdate return empty literals for the unset ones. It should also check that a value like O'Brien still comes out as O''Brien.